The diagnostic fix-up switch in `MqlImport` repeats an explicit nullable tuple cast, `((TextSpan, string)?)`, in front of every conditional that returns either a replacement or null. The casts are noise, they make the case arms hard to scan, and each new case copies the pattern again. I want these arms to read as plain conditionals that yield a span and replacement text or null. The behaviour has to stay exactly the same: the same spans and the same replacement strings for CS0019-area cases, CS0161, CS0664, CS0031/CS0221 and the others.

Each affected case in the switch ends in a conditional like `unary != null ? ((TextSpan, string)?)(unary.Span, ...) : null`. The cast exists because a tuple literal and `null` have no common natural type, so older compilers could not type the conditional without help. The enclosing method probably returns `(TextSpan, string)?`, since that is what every arm is cast to. Target-typed conditional expressions fill that gap. When neither branch has a type the other converts to, the compiler types the conditional from the return type, and the explicit cast adds nothing.

So I drop the cast in the five arms that use it. These are the logical-not rewrite to `== 0`, the declarator that gets `= default`, CS0161's closing brace replaced with `return default;\n}`, CS0664's `(float)(...)` wrap, and the CS0031/CS0221 `unchecked((to)(expr))` wrap. The tuple elements, the conditions and the interpolated strings stay untouched. I could hoist a local of the nullable type or add a helper that builds the result. But either one adds a name for something the compiler already infers, and the point is less ceremony, not more. I leave the other arms of the switch alone, and the final `return null` too.

What needs checking is that the project's language version supports target-typed conditionals, which is probably C# 9 or later. If it doesn't, these arms fail to compile rather than changing behaviour. I also need to confirm the method's declared return type really is the nullable tuple, because the conversion depends on it. Nothing at runtime should differ, since the cast only named a conversion the compiler now applies implicitly. The existing tests for these diagnostic rewrites should still pass unchanged. A useful check is that a `float f = 1.5;` input still becomes `(float)(1.5)`, and that `int mask = 0xFFFFFFFF;` still becomes the `unchecked((int)(...))` form.